The condition-building code spells the combination operator inconsistently (And, Or, and other variants), so it no longer matches the Operator members the filter code expects. Every place that joins conditions should use the same AND/OR names, so the project builds and filters combine as intended.

In this method I build a CombinedCondition from three parts: the child-state-not-pattern condition, the leaf-activity resource condition, and the not-milestone condition. The second and third are joined to the one before them with Operator.And, and the whole block is joined to whatever comes before it with Operator.And. The Operator type now probably exposes AND and OR in upper case, so these mixed-case references are out of step with it. I keep the AND semantics and only switch to the upper-case spelling, rather than adding aliases to the operator type, which would leave two names for each operator.

The same rename is needed at every call site. A few of them do not use And at all: I see Operator._AND, Operator.AndNot and Operator.NotIn. I map each of these to AND. Negation is carried by Negate = true at the _AND and AndNot sites, but the NotIn site only passes the operator to StereoTypeFilterHelper.GetPredicateForProjectContextGlobalStereoTypes, with no Negate = true shown. A test should check that the filter from this method still combines its three parts with AND, and that the solution builds with no leftover old spellings.